With a house of two or more floors, the cost totals are wrong. Every floor's cement screed area comes out the same, because it is always taken from the plates on levels 0 and 1 and not from the plates that belong to that floor. The totals also count the foundation's digging and pouring work under materials as well as under work. On top of that, the crane and mounting work for the level 0 plates never reaches the total work. Per-floor screed and the overall material and work totals need to be correct so the estimate can be trusted.

In the per-floor plate loop, sCementnayaStyazhka[i] adds every plate on level 0 and every plate on level 1, whatever i is. So floor 2 gets floor 1's area. The fix is to tie the two conditions to i-1 and i. That keeps the current idea that a floor's screed covers the slab below it plus its own slab. It also means floor 1 gives the same result as before. An extra plate on level 2 then changes floor 2 but not floor 1.

The totals have a second problem. totalMaterial adds totalFund, which already contains totalFundWorkKotlovan, totalFundWorkWall and totalFundWorkPillar. totalWork adds totalFundWork, which holds those same items. So digging and pouring are counted twice. I could drop the work terms from totalFund, but the report probably still shows totalFund, so I leave it alone and add only totalFundBeton to materials. The summing loop starts at floor 1, so aTotalPlateWork[0] (the crane plus per-plate mounting on level 0) is never counted. I add it next to the foundation, which also means a crane charge for each level. The comments beside totalFund and the loop have to describe this new behaviour.

The test builds a two-floor house and adds a 10 x 1 m plate on level 2. It checks that screed is 120 for floor 1 and 130 for floor 2. It then rebuilds totalMaterial from the strip concrete, roof and bricks. It rebuilds totalWork from digging plus pouring once, roofing, three crane charges, 250 m² of screed and brickwork. So double counting or a missing level would both show up.